The shared order enums are being renamed to one consistent naming style, and this order-options control no longer builds against them. It still refers to the good-till-cancelled flag by its long name and to the market-if-touched order type by its abbreviation. The control should compile against the renamed members, and it should keep loading and saving the time-in-force and MIT settings exactly as it does now.

The control reads stored options and uses CheckOrderFlagsAsset to set the FOK, GTC, IOC and None radio buttons against the asset-class policy. It uses CheckOrderType for the iceberg and MIT check boxes. When saving, it turns the checked radio button back into _options.Flags. The shared enums have been renamed. OrderFlags.GoodTillCancelled is now GTC, and OrderType.MIT is now MarketIfTouched. Elsewhere, NOT_SET members are gone and Undefined or None are used instead. Here that means three references break: the GTC flag in both the load and save paths, and the MIT type used for cbMIT. I rename these in place. I do not add aliases or [Obsolete] shims, because every caller across the solution is moving to the new names, and keeping two names for the same value would defeat the cleanup.

FillOrKill, IOC, None and Iceberg still exist under those names, so I leave them alone. What I need to check is that the numeric values are unchanged. Options are probably persisted by value, and if GTC or MarketIfTouched were renumbered, saved layouts would load the wrong selection. A test should round-trip options with Flags set to GTC and MIT enabled, and assert that rbGTC and cbMIT come back checked and that saving writes the same values.